The AutoCAD publish tests and the publisher-common tests each try to set up the process-wide host executor their own way. Whichever test class runs first wins, so host work runs inline in one case and stays queued in the other. The tests need one shared executor that each test class can set to run work inline or keep it queued, without depending on test order.

Today TestHost holds a plain QueuedExecutor built with CancellationToken.None. Work queued to it runs only when the thread yields. The AutoCAD tests define their own InlineExecutor and call HostExecute.Initialize with it only if HostExecute is not already initialized. HostExecute is probably a one-time global, so the outcome depends on which test class touches it first. The AutoCAD tests can end up with queued behaviour, or HostExecuteTests can end up with inline behaviour.

I want a single executor type deriving from QueuedExecutor. It overrides OnWorkPending and calls Yield when a RunInline property is set, so queued work drains at once on the calling thread. The AutoCAD tests then call TestHost.Ensure, set RunInline to true, and reset it to false in Dispose. Keeping one shared instance avoids having to reinitialize HostExecute. Because RunInline is shared mutable state, both classes need to join the "LocalAppData" collection so they do not run in parallel. Tests should check that HostExecuteTests still see deferred execution, and that the AutoCAD tests still see inline execution whichever class runs first.